The generated API wrappers in the VelteLix bindings, such as the Unit setters (aliases, definition, offset, quantity, scale, symbol), tag each argument for APIEngine.RunMethod with a bare integer like 0, 1, 6 or 12. Readers have to rely on comments, or memorise the table, to know that 0 means string and 12 means double. A wrong code is easy to write and hard to spot in review. The wrappers should state each argument's type code by name, so the calls read clearly, with exactly the same behaviour as today.

Each Unit setter passes RunMethod an object array of alternating type codes and values, and the codes are plain literals. aliases uses 1 for a string array. definition pairs 1 for the unit names with 6 for the int powers. offset and scale use 12 for a double, and quantity and symbol use 0 for a string. A doc comment elsewhere in the bindings lists part of the table, including 6 for int[], 12 for double, 13 for double[] and 14 for double[][]. The inline comments in Unit only restate the same numbers alongside their types, and quantity and symbol have no comment at all. Nothing in the call itself says what a code means, so a 1 typed where a 0 belongs compiles cleanly and probably only fails once the engine tries to unmarshal the argument.

The engine already exposes named codes through VelteLix.Engine.APIConstants: PLString, PLStringVector, PLIntVector and PLDouble. I'll use those, cast to int, in place of the literals. The cast keeps the boxed values in the array exactly what RunMethod receives today. Passing the enum members uncast would box them as enum values rather than ints, and RunMethod might not accept those, so I'll keep the cast. A second, Unit-only set of constants would just duplicate what APIConstants already provides. The same swap is going into UnitList.create, MaterialModel and the property-getter wrappers so that the codebase ends up consistent. Any other wrappers still using literals need a look as well.

The risk is mapping a literal to the wrong name. Before relying on the replacement, I need to check that PLString is 0, PLStringVector 1, PLIntVector 6 and PLDouble 12 in APIConstants. The old comments about "code 1" or "code 12" will then repeat what the names say and could be trimmed later. A test should build the argument array for each setter and confirm the integers match the old literals. That means 1 for aliases, 1 and 6 for definition, 12 for offset and scale, and 0 for quantity and symbol. It should also check that the values keep their position.